When a command to the controller times out, the controller can still acknowledge it later. That late acknowledgement stays pending, so the next API call sees it at once and reads the shared block before the controller has handled the new command. The call then returns a stale or wrong result. Every API call should wait for the acknowledgement of its own command only, in every wrapper that uses the command/acknowledge handshake. Once one timeout has happened, the following calls are currently unreliable, and that matters for motion and I/O commands.

Each API wrapper follows the same handshake. It writes the command fields into KSMSharedMem, seeks back to APIOffset, signals hAPICmdEvt, and then blocks on hAPIAckEvt.WaitOne(10000). If the wait fails, the call gives up and reports failure. The comments already admit that after a timeout the controller may still act on the command later. Nothing clears the acknowledgement event before the next command is signalled.

That is the cause. A late acknowledgement from a timed-out command leaves hAPIAckEvt signalled. The next caller writes its block, sets hAPICmdEvt, and returns from WaitOne immediately. It then reads offset 4 or the result fields while the controller may not have touched the new block yet. So one timeout corrupts the next call, and the failure looks unrelated to the first one.

The smallest fix is to reset hAPIAckEvt immediately before setting hAPICmdEvt in every call site. The order matters. If the reset came after the Set, the controller could acknowledge in between, the reset would erase a genuine acknowledgement, and the call would time out spuriously. Putting the reset before the Set and after the block is fully written keeps the guarantee the comments describe: the command is signalled only once every field is in place.

I considered draining the event with a zero-timeout wait instead, but an explicit Reset says what is meant. A stronger scheme would tag each command and acknowledgement with a sequence number in shared memory. That would need the runtime side to change as well, so I am not doing it here. The reset removes a stale acknowledgement that is already pending. It cannot tell apart a late acknowledgement that arrives after the reset but before the new command is handled. That window is narrower, but it still needs a look later.

The same pattern is repeated across many wrapper files. That includes the ones that reach the events through Subsystem.hAPIAckEvt and one helper outside the usual nested blocks. Every Set on hAPICmdEvt that is followed by a wait on hAPIAckEvt needs the reset, or the bug survives in whichever call was missed. I will search for every hAPICmdEvt.Set.

A test should use a fake controller that acknowledges a command only after the 10000 ms timeout has passed. It should then check that the next call still blocks until its own acknowledgement, and that it returns the result for the new command rather than the stale one. A second test should confirm that an ordinary call that is acknowledged promptly still succeeds, so the reset never swallows a real acknowledgement.